The game scene's player camera is not laid out the way the game's scripts expect. The ending (last fragment, then the ending, the credits and the end screen) looks for a main camera inside the player's FPS camera, with a vignette on it and a weapon camera holding the grayscale effect below it. Today the scene has a separate root main camera instead, so that test has to stay skipped. The player's view should be the scene's main camera, so the ending, the sky's sun shafts, the binoculars and the bot indicators all act on the camera the player actually sees through.

Right now the player setup makes "FPSCamera" carry everything visual: the Camera, the UFPS look, the chorus filter, a disabled Vignetting and C_UnderWaterFX with its fog colour. "WeaponCamera" sits directly under it with C_Dream, C_Wiggle, GrayscaleEffect and C_InjuryToCamFX. Separately, the game scene builds a root "MainCamera" first, and the sky parts hang SunShafts on that root. The ending test is skipped with a note saying it needs P_PlayerSystem/FPSCamera/MainCamera holding Vignetting, with WeaponCamera (GrayscaleEffect) below it. So the scripts find their effects by that path, and the scene does not have it.

I could keep the root camera and copy the effects onto it, but the scripts look these up by path under the player. The main camera has to be a child of "FPSCamera". I'll create "MainCamera" inside it with Camera, SSAOEffectDepthCutoff, Vignetting (off) and C_UnderWaterFX. It gets the "MainCamera" tag, so lookups of the tagged main camera land on the player's view. "WeaponCamera" moves under it. Both get a zero local position so they don't drift from the UFPS look. FPSCamera keeps only the Camera, the look, the audio source and the chorus filter. TrackIRHead and the weapons stay under FPSCamera.

The binoculars want "the camera with the vignette" as their weapon camera, so WeaponCamera gets its own Vignetting, also off. In the inventory setup, that reference changes from FPSCamera's camera to MainCamera/WeaponCamera. The bot indicators project world positions, so their m_pFPSCam should be the main camera rather than FPSCamera's camera.

Other files have to follow. The game scene drops its root MainCamera and builds the player before the sky, because the sky now puts SunShafts on the player's FPSCamera/MainCamera. The UI camera gains Vignetting and SepiaToneEffect, probably for the ending's screen work. There is one ordering edge: C_UnderWaterFX now starts on the player's camera before the day presets have run. It likely reads RenderSettings.fogColor as the air's fog, so the sky setup sets that fog colour to the day preset's colour. The menu's master volume looked for a root "MainCamera". It now falls back to the player's camera, but only when the player system is itself a scene root.

Besides the camera, the HUD parts currently make a fresh P_GameStats each scene, and the menus make their own stats and voice-over managers. These belong on the persistent P_Persist, along with the save manager's item list and the progress managers. Their data then survives island loads, and a new world can reset them from the main menu. So I take the P_GameStats creation out of the HUD, and the inventory setup stops patching the save manager's item list.

For tests, I unskip TheLastFragmentPlaysTheEndingThenTheCreditsThenTheEndScreen, since the path it needs now exists. The voice-over test should pin down persistence across an island load. After a reload the instance should be the same object, and a flag set after the save should still be set. After GameProgressLoadData, the saved flag should be back and the unsaved one gone, with no exceptions logged.